When the portal-activating action runs on an object that has no SP_SceneName component, it throws a null reference and the portal never gets set up. It should still work for such objects and fall back to the current place's name as the portal location.

Right now OnEnter takes the destination scene from SceneManager.GetActiveScene().name. It stores the role and camera positions as full hierarchy paths through BaseFun.GetFullPath. Then it calls Team.Get.portal.Active, passing sp.m_Location as the last argument, where sp is the owner's SP_SceneName. The comment says that component is expected, but nothing checks for it. An owner without it throws before Finish() is reached, and the action stalls.

I'll keep the component lookup and make the location conditional. If sp exists I use sp.m_Location. If not, I use ResMgr.scnName, which probably holds the current place's name. I won't require the component or skip the portal call, because a sensible default beats failing silently. Unity's overloaded bool on sp also treats a destroyed component as missing. A test should cover both cases: an owner with SP_SceneName passes its m_Location, and an owner without one passes ResMgr.scnName without throwing. I'll update the comment to match.